The alliance list's scroll handling has a local flag named `insidelist`, which breaks the camelCase convention used elsewhere in the code. The name should follow the usual casing so the code reads consistently. The scroll and drag behaviour must stay exactly as it is.

In the mouse branch, the pointer position is mapped through ScreenToDesign. The result is tested against listRect and stored in a local called `insidelist`. That flag gates two things. One is the wheel scroll, which moves allianceScroll.y by a fixed 62 units per notch when the wheel magnitude exceeds 0.01. The other is the left-button press that starts a drag. The only problem is the lowercase "l". Every other local nearby (pointer, wheel, allianceScroll) is camelCase, so `insideList` is the natural fix.

This is a pure rename of a method-local variable. Nothing outside this block can refer to it, so it only has to change at its declaration and its two uses. Conditions, thresholds and the drag-owner logic stay untouched. Similar naming cleanups are probably happening elsewhere in the project as part of the same tidy-up. No new test is needed beyond existing behaviour. If there is coverage, it should still confirm that the wheel scrolls only inside listRect and that a press inside the list starts a drag.